Picking a frequency unit for Va1 should convert the frequency field next to that spinner and leave the amplitude field alone. Choosing 55 kHz (spinner item 2) is above the limit, so the linked frequencies should clamp to the maximum and show it in kHz. Today nothing checks this.

The existing UI test only goes as far as waiting for btnPlay to become enabled after the near test. Nothing in it exercises the unit spinners. Whether spVa1FreqUnit updates edtVa1Freq, and not edtVa1Amp, is probably decided in wiring code I have not checked. If the handlers are crossed, a unit change would quietly rewrite the amplitude. I want a regression test on this behaviour rather than a code change here. The assertion style follows the rest of the test: Host.Pick, then MainLoop.RunPending, then reading the views.

First I record the amplitude text. Then I pick item 2 on spVa1FreqUnit, which the comment says means 55 kHz. That is above the limit, so I assert that Ia3_Frequency.Value is exactly Va1_Frequency.Max. This also checks that the linked frequency follows. I then assert that edtVa1Freq shows Max/1000 as text, which pins down the kHz conversion. Last, I assert that the amplitude text has not changed.